An area's orientation plane takes its normal from the first two edges only. For a concave polygon whose second node is the inner corner, that normal points the wrong way, so the plane and the local 1 axis come out flipped. The normal should be that of the whole polygon, so that areas are oriented consistently whatever their shape.

Today OrientationPlane, for an area with more than two nodes, takes the normal as the cross product of the first edge x with the vector from the start point to the third node. If the second node is a reflex corner, that cross product points opposite to the polygon's true winding. The area's Z then flips, and so does the local 1 axis after the slr rotation about it. The node loop already has a Newell normal, polygonNormal, which sums over every edge and is robust to concavity. It is private and reads ActiveModel.AnalysisData. I will make it internal, have it take the AnalysisData, and call it here with sll.AnalysisData and die. That way the element uses its own model's data rather than the active one.

The existing callers of polygonNormal will pass ad. The x axis stays the first edge. The Y axis still comes from the cross product of n and x. A test should cover two cases. The first is a concave quad with its inner corner as the second node. The second is an L-shaped slab that starts at an end of its inner corner. In both, the decomposed orientation Z should be +Z, and the exported local 1 of the rotated quad should match.